Memory blocks that are read word by word arrive as arrays of 16-bit words, but the lamp panel control cannot take them directly. Callers must unpack each word into per-row values themselves. The panel should accept such words and light each row's lamp from the matching bit.

The control keeps lamp state in m_State, indexed by lamp and row. It has m_CountLED lamps per row and m_Count rows, and its painting reads that state. The existing SetValues overload fills one lamp column from the caller's data and then calls Invalidate. Word-wide reads have no such entry point, so callers would have to repeat the bit unpacking. I will add a SetValues(ushort[] values, int led) overload next to the existing one and follow the same pattern. Row i takes bit i % 16 of word i / 16, least significant bit first. A wider integer or a separate unpacking helper would only move the same work onto every caller.

For edge cases, a null array or a lamp index below 0 or at or above m_CountLED returns without changing anything. The loop stops at m_Count rows, or earlier once the words run out. When the array is short, rows past its last word keep their old state rather than being cleared. That is worth stating plainly in the doc comment. A test should check that bit 0 of word 1 lands on row 16 and that bit 15 of word 0 lands on row 15. It should also check that an out-of-range led or null array is a no-op, and that rows beyond the supplied words stay as they were.